In the missile tower's target check, the looked-up unit is stored in a local called `enable`, which reads like a boolean flag. That makes the range check confusing to follow. Give it a name that says what it holds, with the tower's behaviour left exactly as it is.

IsValidTarget in TowerMissileSmallLV1 fetches a UnitBase from UnitPool by unitID. It rejects the unit if it is null or IsUnitDie() is true. It then compares the squared distance between the tower and the unit against the square of m_TowerTemplate.m_AttackMaxRange times attackRangeWeight. The local holding the unit is called `enable`, which reads as a flag and makes the squared-distance line look odd. Several other spots in the codebase are getting the same treatment for misleading local names, so this fits that sweep.

I'll rename the local to `unit` and touch nothing else. The null and death checks stay as they are. The strict greater-than against `dis * dis` also stays, so a unit exactly at range still counts as valid. The variable is purely local, so no other code refers to it and nothing outside the method needs updating. No behavioural test is needed beyond confirming it still compiles. Any existing target-range tests should pass unchanged.